The generated entity code for ScheduleViewApptToResource, like the Resource entity code, pads its constant-returning hooks with a throwaway local, such as canSave or isReadOnly, that is set to false and immediately returned. It is noise in code people read and review. These hooks should state their result directly, with behaviour left exactly as it is.

In the ScheduleViewApptToResource details class, __ScheduleViewApptToResource_AllowSaveWithErrors declares canSave = false and returns it. The _Id, _Resource and _ScheduleViewAppt ComputeIsReadOnly hooks each do the same with isReadOnly. No other statement ever touches these locals, so each method is really a constant false. I will have every one of them return false directly. That matches the cleanup going into the Resource entity code, where __result receives the same treatment. I considered leaving the locals as a visible place for a future custom rule, but a literal return is just as easy to change later.

Behaviour does not change: saving with errors stays disallowed, and none of the three properties becomes read-only. The neighbouring _Validate methods are not part of this, so I leave them alone. A test should pin down that AllowSaveWithErrors and each ComputeIsReadOnly still yield false for an ordinary entity instance. Beyond that, building the project is probably enough.